The game selection GUI script has two readability problems. The local variable that holds the persistent game-selection object has a misspelled name. The line that detaches the in-game UI's screen-change listener before the scene change also carries a cast that adds noise. I want both cleaned up so the code reads clearly and is easy to search, with no change in behaviour.

In the setup code, `GameObject.Find("PersistentGameSelected(Clone)")` looks up the persistent object, or a new one is made from `GAMESELECTED_PREFAB`, and the result goes into a local named `gameSelectinoObject`. That name is a typo, so anyone searching for "gameSelected" misses it. I'll rename it to `gameSelectedObject` at all four places it is used: the declaration, the null check, the assignment from `Instantiate` and the `GetComponent("PersistentGameSelected")` call. It is a local, so nothing outside the method depends on the name.

The scene-change path unsubscribes `on_screen_change_event` from `ScreenManager.on_screen_change_event`. It does this only when `GameState.ingameui_script` is set. Along the way it casts that field to `InGameUserInterfaceBehavior`. I'll drop the cast and use the field directly. This only builds if the field is already declared as that type, or as a type that exposes the handler, so I need to check its declaration first. If the field is more general, I would have to leave the cast in or change the field's type. Unsubscribing works the same either way, so the listener is still detached before the scene unloads. There is no new logic to test. A clean build, plus a game selection that loads the next scene with the in-game UI present, should be enough to confirm nothing changed.